When the app runs under Mono and a message box closes, no control gets the keyboard focus back. Clicking into the form afterwards still leaves keys going nowhere. Under .NET a click gives the window the focus again. Clicking after a message box should make typing work on Mono too.

This function is a message filter in MonoBindings. It works on a target control, `ziel`, and already handles some Mono quirks, such as re-raising `OnValueChanged` for DateTimePickers whose Checked state differs. It then returns False so the message still goes through. After a message box closes, Mono gives the focus back to no control. A left click on a container doesn't help, because a container only passes the focus on while it holds it. So the form never regains the focus and keystrokes are lost.

The smallest fix is to react to WM_LBUTTONDOWN in the filter. If the clicked control can take the focus and its form does not contain the focus, call `Focus()` on it. I check `FindForm()?.ContainsFocus` so that normal clicks inside an already focused form are left alone and don't interfere with existing focus handling. If the control has no form, the null-conditional returns Nothing, `Not` keeps it Nothing, and the `If` treats that as false, so the control does not get the focus. That fits the aim. Returning False keeps the click itself unchanged. To test this: show a message box, close it, click a text box, and confirm that typing reaches it. Also confirm that clicks inside a focused form do not move the focus unexpectedly.